Segment rows added to the motion table do not display or read back correctly. Callers cannot write `row["Name"].Val` without a cast. The table manager reads each cell holder's row and edit state under names the holder lacks. The grid's text column shows the holder's type name instead of the value. Rows should show their values and be found by identifier.

Today the row indexer returns `object`, so `row["Name"].Val = name` does not compile without a cast at every call site. The table manager reads the cell holders' state dynamically through their row values, under the names `Row`, `IsReadOnly` and `IsEditable`. The `Value` class has none of these. It only has the `associatedRow` field and a `ReadOnly` property. It also keeps the default `ToString`, so the data table's text column probably stores the class name rather than the value.

I plan to make the indexer return `dynamic` and give `Value` the names the manager already uses. The other option is to rework the manager's reads, which is more invasive. `Row` is internal with a setter over `associatedRow`. `IsEditable` is simply `!isReadOnly`. `ReadOnly` stays for existing callers. `ToString` returns the value's own text, and an empty string when the value is null. A test should check that the grid shows "Rise" and "Dwell", that `GetData(9)["Law"].Val` is "Line", and that `DeleteData` removes a row by its identifier.